In three places in this user control, the return value of `Master.GoOffline()` is assigned to a local `result` and never read. The comments already say the result is not used. The leftover variables cause unused-variable warnings and mislead readers. The aim is to remove them with no change in behaviour: the master still goes offline before the serial port opens.

Each of the three handlers first checks whether `Master.ConnectionState` is `ConnectedOnline`. If it is, the handler awaits `Task.Run(() => Master.GoOffline())` and stores the outcome in `var result`. After that it opens a `SerialPort` on `Master.ComPorts` inside a using block. Nothing reads `result`, and the first handler's comment says so outright. The variable is dead, and it suggests the outcome is checked when it isn't.

The fix is to keep the awaited call and drop the assignment. The await matters for ordering: going offline must finish before the port opens, so I won't turn this into fire-and-forget. Using a discard would work too, but a plain await states the intent more clearly. I could start checking the result instead, but that would change behaviour, and that belongs in a separate decision. Exceptions from `GoOffline` still surface at the await the same way as before. There is nothing else to change, and there is no new behaviour to test; the existing flows should act the same as before.